When the HotWire adapter is unplugged during an update and never comes back, the HotWire form still reports the update as completed successfully. It should report that the update failed and then close, so users do not trust a failed update.

After starting the update thread, the HotWire form looks for the restarted adapter in a loop of 8 tries. It probably judges success by whether `_commDevice` is set. But nothing clears the reference held from before the update, so a device that never reappears still counts as found. The fix is to set `_commDevice` to null right after the update thread starts, so that only a device found again in the loop counts. The servo form has the same pattern with `_commDev` and needs the same fix. Its closing message also wrongly says "HotWire updated" and should say the update failed.

The test attaches "T3x0010" and shows the form. It waits until "Performing HotWire Update" appears, then deletes the state file to simulate the unplug. It must check three things: "HotWire update failed" is shown, "completed successfully" never appears, and the form ends up disposed.